The app also has to run under Mono, whose Windows Forms has no Control.DeviceDpi. Anything that scales window or overlay sizes by a control's DPI fails there, so placement and sizing break. A DPI figure that works on both runtimes is needed.

The WindowPlacement module positions forms, and callers that scale by DPI probably read c.DeviceDpi directly. On .NET Framework 4.7+ that property exists, but Mono's System.Windows.Forms lacks it. Code compiled against it then fails when it reaches that member under Mono. A compile-time check can't help, because one binary serves both runtimes. So I'll look the property up by reflection on the Control type. If it exists I return its value. If not, I fall back to the primary screen's DpiX, read from a Graphics made with Graphics.FromHwnd(IntPtr.Zero) and disposed in a Using block.

The fallback is a single screen-wide value, so it won't follow per-monitor DPI on Mono. That is acceptable, since Mono has no per-monitor awareness anyway. Callers that touch DeviceDpi still need a look so they use the helper instead. A test should check that on .NET the helper matches c.DeviceDpi, and that on Mono it returns a positive value without throwing.